Loading saved progress puts duplicate entries into the progress data. A level that has stored variables can end up in Levels twice, and groups may be duplicated the same way. Each level and each group should appear exactly once after a load, so lookups and counts stay correct.

While loading, the code builds each configLevel from the saved dictionary. When the entry has "variables", it splits the stored string on "|$|" and "|@|" and assigns the result to configLevel.Variables. After that it always calls Levels.Add(configLevel). The Variables setter probably registers the level in Levels already, so levels that have variables get added twice. The group loop ends with an unconditional Groups.Add(configGroup) in the same way. It sets _lock and _isComplete on the group before that, and something in that path may also register the group.

I don't want to change the Variables setter, because other code probably relies on it adding the level. Instead, the load will add an entry only if it is not already present, using Levels.Contains and Groups.Contains. That check compares by reference unless the types override Equals, which I still need to look at. A test should load a level that has variables and a group, then check that each appears once.